A ZugferdSettings made with the parameterless constructor leaves version and conformanceLevel null. The script constructor always fills them in, so consumers, including the GetOption path for a null script object, have to null-check these values. Both paths should give the same defaults, so that only xmlPath can be null.

Right now the parameterless ZugferdSettings constructor does nothing, so xmlPath, version and conformanceLevel all stay null. GetOption hands back this bare object when the script object is null, and its doc comment tells consumers to handle null properties. The script constructor always fills in version and conformanceLevel, and I think its defaults are the highest ids. That inconsistency is the whole problem. I'll set version to PdfZugferdVersion.GetHighestId() and conformanceLevel to PdfZugferdConformanceLevel.GetHighestId() in the parameterless constructor, so both constructors agree. xmlPath has no sensible default, so it stays null.

I need to check that the script constructor really uses these same GetHighestId calls, so the defaults truly match. I should also rewrite both doc comments so that only xmlPath is described as possibly null. Callers that null-check version or conformanceLevel can probably drop those checks, but they still need a look. A test should build the bare constructor and call GetOption(null), then assert that version and conformanceLevel equal the highest ids and xmlPath is null.